The example host can read and set properties, run commands, list things and dump a channel's data. It cannot run a whole sample the way a real chromatography data system does, so nobody can check that a driver's channels actually take the data of its demo instrument during a run. I want one interactive request that runs a sample for a given number of seconds. It should optionally name the channels to acquire and take path=value settings as initial program steps. It should then report, per channel, how many data points arrived, with the first few values.

Today the request dispatcher in Program handles get, set, run, list, data, editor and quit, and the usage text in the Requests constant lists exactly those. The data request already reads a channel's points through DDKHost.Data and prints a count. What is missing is a way to drive a full sample: preflight, transfer, SampleStart, Inject, the program's AcqOn/AcqOff, SampleEnd. Without it, nothing shows that acquisition works end to end. I'll probably put the sequencing itself on the DDKHost side as a RunSample method taking seconds, channel names and initial values. The console side then only has to parse the request and report, and that method still needs to be written and checked.

Parsing: the first argument is the run time, parsed with CultureInfo.InvariantCulture so a decimal point works on any locale. If it is missing, I throw an ArgumentException. Every later word containing '=' becomes an initial value, split only on the first '=' so values can contain one. The other words are joined and split on commas, with empty entries dropped and names trimmed. That way "UV_VIS_1, UV_VIS_2" and "UV_VIS_1,UV_VIS_2" both work. An empty channel list means every channel. A duplicate path would make ToDictionary throw, which surfaces as a request error. That is acceptable here.

Reporting: for each matching channel in _host.Channels I print the name, the count, and up to five values, or a full stop when there are none. Then I print "Sample done." The Requests text has to mention runsample. Tests should start the host per DriverID and send "runsample 5" or "runsample 6 UV_VIS_1". They should check the broadcast lines, the AcqOn/AcqOff steps and a positive count matched from "Channel X: N data points". The tests must wait generously, because a sample can last until the driver's termination timeout.